Code in the Evdanex.AppStudio.Runtime namespace, including Tailor and ValidationException, refers to model types through the short prefix "Model.", as in Model.MobilePlatform and Model.MobileApplication. C# resolves that prefix from the innermost enclosing namespace outward. As the Model side grows with new types and possibly new nested namespaces, these references can bind to the wrong namespace or stop compiling. References to the platform enum, the tailoring helper and view types should always mean Evdanex.AppStudio.Model. Frame sizing, handheld detection and frame-property output must behave exactly as they do now.

Tailor is declared in Evdanex.AppStudio.Runtime and writes every model reference as "Model.X": the _platform field, the constructor parameter, the case labels that set FrameSmallMaxSize and FrameLargeMinSize, IsFramePropertySizeSmall, IsFramePropertyHandheld, and the switch that appends the Platform entry to the frame properties. The compiler resolves "Model" by searching outward from Evdanex.AppStudio.Runtime. Today it finds Evdanex.AppStudio.Model, but only because nothing closer is called Model.

That is fragile. More types are arriving in Evdanex.AppStudio.Model, such as a new IProgress interface that uses Evdanex.AppStudio.Model.Communication. If anything named Model becomes visible from inside Runtime first, every short reference either fails to compile or quietly binds to something else. That could be a Runtime.Model namespace, a type called Model, or a member with that name. I suspect something like this is coming or already exists, but I still need to check how the namespaces are actually laid out. In any case the short form depends on the absence of a nearer match, and I want that dependency gone.

I have three options. The first is a full global::Evdanex.AppStudio.Model prefix, which is the most robust but makes lines like IsFramePropertyHandheld very long. The second is a using alias at the top of the file, but an alias named Model could still collide, and I would need to add the same alias to every affected file. The third is "AppStudio.Model.", which the compiler resolves by walking up to Evdanex and then finding AppStudio.Model. I choose the third because it is short, needs no new directives, and reads clearly. Its own weakness is that something named AppStudio nested under Runtime would shadow it. That seems far less likely than a clash on the generic name "Model", and if it ever happens the compiler will flag it.

The edits are purely textual. Type, enum-member and static-method references get the longer qualifier, and nothing else changes. The switch still sets FrameSmallMaxSize to 812 and FrameLargeMinSize to 2560 for iOS, 800 and 1008 for Windows, and 800 and 1280 for Android. IsFramePropertyHandheld is still true only on Android or iOS with a Small or Medium frame. The platform-append switch still covers Android, iOS, macOS and WebPage. I must catch every occurrence in the file, including the long IsFramePropertyHandheld expression, because a single leftover short reference would still break once a clash appears.

Tailor is not the only file like this. ValidationException, in the same Runtime namespace, uses Model.MobileObjectView for its property type and Model.ViewItemData in its OfType filter, so it needs the same change. I also need to search the rest of the Runtime project for any remaining "Model." prefixes. I probably should also check whether the new IProgress interface clashes with System.IProgress in files that import both namespaces, because that is a related ambiguity even though it does not touch Tailor.

Behavior stays the same, so tests are mostly a regression guard. A test should build a Tailor for each MobilePlatform value and check the thresholds. It should check that IsFramePropertyHandheld is true for Android and iOS at Small and Medium sizes, and false for Windows, macOS and WebPage. It should also check that FrameProperties lists the Platform entry with the right value, after Size and Orientation. A clean build after adding a dummy Model namespace under Runtime would also show that the references now resolve to the intended namespace.